The export and import methods for shared-container data use one-letter local names (l, i, p) for the item list, the loop item and the resolved file path. That makes the code harder to read and review, especially in the import loop, where the path checking and the write happen. I want these locals renamed to descriptive names, with behaviour left exactly as it is, so that later maintenance is easier.

The export method builds a list called l. It fills it with a ContainerItem for every file under SharedDir that IsContainer rejects. Each item's Name is the path relative to SharedDir, and its Json comes from Get. The method then serializes l and writes it with FileTools.WriteAllText. The import method reads the file and parses it as a JArray. It deserializes each token into a ContainerItem and adds the non-null ones to another l. It then loops over l with a variable i, resolves p through GetFullPathByName and calls WriteData with the UTF-8 bytes of i.Json. The terse names hide what each value is. In the import loop they also make the name-to-path step harder to follow when reading it next to the comment about staying inside the shared folder.

I am only renaming locals: l becomes items, i becomes item and p becomes fullPath. In the import method the deserialized variable inside the first foreach is already called item. Reusing that name for the second loop variable is fine because the first one is scoped to its own loop body, so nothing conflicts. I leave the public method signatures, the ContainerItem shape and the JSON format alone. That way no callers or stored files are affected.

Nothing outside these two methods refers to these locals, so nothing else needs to change. Existing tests, if there are any, should still pass. A useful test is a round-trip: export a shared folder, import it into an empty one, and confirm the files match. It should also check that an array containing null entries still loads only the non-null items.